Connecting to the car a second time while it is already connected leaves the program disconnected (issue 16). The new search finds the car, but the connection is then lost, and a lost-connection message appears. Reconnecting should end with the car connected: the session active, the same protocol detected, and the vehicle information shown again. It matters because users routinely reconnect.

Today the connect dialog starts its search thread directly from its Shown handler. Connecting again first cancels the running poll, and that poll's completion, which disconnects, is delivered to the window's own thread as a queued message. On Mono, Shown is raised at once, so the search can start, and even finish, before that queued completion has run. The stale completion then disconnects the fresh connection. My fix is to have Shown post the thread start with BeginInvoke. Every message already queued for the window, including the cancelled poll's end, then runs before the search begins. I could instead make the poll's completion check whether its connection is still current, but that spreads generation tracking through the polling code. Keeping the ordering at the single place where the search starts is narrower. The FormClosing handling, which cancels an active search, probably still needs a look: the dialog could now be closed before the posted start runs.

The test has to reproduce the threading. That window therefore runs on the test runner's thread, so the completion arrives on the window's thread as it does in the program. The test starts connected and asserts that the session is active. It then clicks linearMenu to connect again, pumps messages, and uses a timer to close any MessageBoxForm, so a lost connection ends the test instead of hanging it. Finally it checks that the session is still active, that xpw() is CAN_500_11, and that infoBox4 holds the VIN.